Two screens are not held to how they behave when the server has nothing to give. The arena lobby needs to open, show a zero win and loss record, and keep the player's own team when the server does not know the player. After a refresh that finds no rival, the lobby should show no rival and refuse a battle without spending any orbs. The town's league rankings should open as "season off", with no ranking cards and no errors, when no league loaded with the town. Players with a missing record or no league must still reach these screens.

The lobby asks the server for the player's arena record by the id in SAVE_PLAYER_ID. When that id is unknown, the answer is an empty record. I want to know that ArenaManager still builds the lobby from such an answer. The PlayerFrame/VictoryOrDefeat label should read "W: 0   L: 0", and myPlayer should still carry the player's own dragon, so dragonInfo[0].dragonMasId stays 1. Empty server answers tend to end up as nulls or empty lists, and code that indexes into them throws. So I want these paths checked, and fixed where they break, rather than assumed to work. Which production lines need that care still needs a look.

The refresh is the subtler case. A rival is found first under the real uid. Then a second refresh under an unknown id comes back empty. The risk is that the lobby keeps the old rival, or is left half-built. What I want afterwards is that _rivalFrame is inactive, and that pressing BattleButton opens an AlertBt1Dialog instead of starting a match. nowArenaOrb must still equal ARENA_ORB_MAX, because a refused battle must not take orbs. I run it as a real sequence, a success and then a failure, because a failed refresh straight away would never show stale state.

For the league rankings, MainGUI.SetLeagueRankingDialog opens LeagueClanRankingDialog. Its tab then brings up LeagueRankingDialog, which probably reads DApiReceiverData.leagueInfo. If the league did not load with the town, that field is null. I would rather the dialog treat this as the season being off than show an error or break. I could force a league load before opening, but a failed load would end in the same null state. Handling null inside the dialog covers both ways of getting there. The test does what the town button does: it instantiates the prefab, places it with Dialog.SetDialogPostion, calls Initalize, switches the tab, and runs a few frames. It then checks that EngineLoop recorded no exceptions, that _seasonOffInfo holds the "LeagueRankingDialogInfoSeasonOff" text, and that _topRankingGridParent holds no LeagueRankingCard.

Both tests go beside the existing arena and ranking tests and use the same helpers: Rival, Start, Dino, Town, OpenLobby, Press, Loaded, Opened, RankingPrefabs, Get, Label and Text. They pin what the player sees and what the server keeps, the orb count, rather than how the screens are built inside. Any guards I add to the lobby or the ranking dialog have to satisfy these assertions.